When the selected unit changes, the property rows the panel throws away (constants, characters, parameters, inputs, outputs) stay subscribed to the communication device. The device keeps them alive and they go on reacting to device events. Dropped rows should stop listening so they are released and stay quiet.

In UnitViewModel, DoUpdateConstants, DoUpdateCharacters, DoUpdateParameters and DoUpdateConnectionPoints each clear their collection and rebuild it for selectedUnit. Every row view model subscribes in its constructor to commDevice.OnDebugerState, and one derived row type also subscribes to OnDeviceHeartbeat and OnCommunicatorEvent. Clearing the collection does not remove those handlers. So each rebuild leaves the old rows referenced by the communicator, and they keep raising PropertyChanged when the device changes state. I add an EventDeregistry method to the row types. It is virtual on the base and overridden in the subclass, which calls base and then removes its own two handlers. Each update method calls it on every item just before Clear, including both Inputs and Outputs. I prefer this to IDisposable or weak events because it is the smallest change that fits the current subscribe-in-constructor pattern. The subclass comment about handlers never being unsubscribed needs updating too.

The test keeps a reference to a row from the earlier selection and counts its PropertyChanged events. It then selects a shape, which rebuilds the lists, and calls CommDevice.Stop. It expects zero events. Rows removed some other way probably still leak and need a look.